When a resource popup's progress bar fills from below 100 to 100 percent, the rank-up text animation and sound restart on every frame until the loop ends. They should play just once per fill so the effect looks and sounds right.

The coroutine loops with while(true), calling UpdateBar with the elapsed time over a one-second duration. Each iteration it checks whether _nowBarSize has reached 100 while _ruleSituation.b_rule_situation was below 100. Once the bar is full, that condition stays true on every later pass. So SetActive(true) and the Animator "Open" trigger fire again and again, and the sound that follows probably does too. Since UpdateBar clamps its input, the bar holds at its final value and keeps meeting the condition until the loop exits.

I'll add a local flag set when the effect first fires and test it in the condition. I could break out of the loop or compare against the previous frame's bar size, but either would change the loop's exit logic or timing, which I'd rather not touch. The flag is scoped to one run of the coroutine, so a later popup starts fresh. A test should pin down that "Open" is triggered once per fill and not at all when the situation was already at 100.